The bank lookup window's JSON endpoint (RqType=GetData) ignores filtering. Even when a caller passes a "bank" value or a City, it gets the whole bank table back, because the value is applied too late and the row filter is skipped for JSON. Separately, the Add New Bank button on the normal page always opens the add form without the city, even when the window was opened for a specific city. JSON callers should get only the matching rows. Add New should carry the city through when one is given, so users don't have to re-enter it.

Today the GetData branch in Page_Load sets forJson and calls FillBank before it copies Request.QueryString["bank"] into LstBank.Text. So the bank value can't affect the data that is built. Inside FillBank, the forJson path also returns ds.Tables[0] rather than the filtered view. The RowFilter built on dv, including the City clause that uses FilterLiteral, is thrown away for JSON. The fix is to assign LstBank.Text before calling FillBank, and to return dv.ToTable() so the JSON matches what the grid would show. I chose dv.ToTable() over rebuilding a filtered table by hand because the view already holds every filter clause, and serializing it keeps the JSON and grid paths consistent. I'm assuming FillBank reads LstBank.Text while building its filter. That is probably the case, since the reorder only helps if it does, but I still need to check the earlier part of FillBank.

For the button, FillBank first sets OnClientClick to addNew with the encoded City when a City is present. A few lines later it unconditionally overwrites that with addNew(''), so the city is always lost. I'll make the later assignment apply only when Request.QueryString["City"] is null. An empty-string City would then keep the earlier handler only if that branch set it. The earlier branch's condition isn't visible here, so I need to look at what it tests. If it uses IsNullOrEmpty, an empty City would leave the default handler unset. The two checks should agree.

Testing should check three things. GetData with a bank value returns only matching rows. GetData with a City returns only that city's rows. GetData with no parameters still returns the full set. On the normal page, Add New should include "&City=" when City is given and an empty argument when it isn't. The comments describing the old behaviour need updating too.